When the open API gives no answer, the client is supposed to try up to three times before it gives up. Today a missing answer comes back as an empty result, so the first failure ends the call with no retries. I want empty answers retried too, so that a brief outage does not fail a whole request.

In GetResultFromOpenApi, the loop calls HttpRequest up to three times, but it only tries again when the result is null. When there is no response, HttpRequest probably returns an empty JObject and logs the failure rather than returning null. That empty object passes the null check, so it is returned at once and the second and third attempts never run. The fix is to treat an object with no values the same as null, so the loop returns only when result.HasValues is true. I am keeping the existing contract: an exception still ends the loop, and the caller still gets an empty JObject at the end. The comment above the loop should say that retries happen while the answer is empty.

For the test, I point RequestApiTests at an unreachable endpoint, clear ClientFiles.Log, and call the method with an empty dictionary. It should return an empty result. The log should contain "[Error] GetHttpWebResponse" six times: three attempts with probably two log entries each, one for sending the body and one for reading the response. That count shows the retries actually happen.